Some coroutines in the CameraFade class are noisier than they need to be. The fade loop stores its lerped value in a throwaway local before assigning it to Alpha. The loading-text typewriter loop builds an explicit object array and a temporary string just to call StringBuild. Both should read directly, with the same behaviour on screen.

Two coroutines in CameraFade do their work through pointless temporaries. In the fade loop, each frame recomputes diff from Time.timeSinceLevelLoad, lerps between min and max by diff / interval, puts the result in a local alpha, and then assigns that to Alpha. In the loading-text loop, each character is appended by wrapping the current text and loading[i].ToString() in a new object[] and calling PublicMethod.StringBuild. The result goes into a local text and then into loading_text.text. I will assign Alpha straight from Mathf.Lerp. I will also pass the two pieces to StringBuild as separate arguments and assign the result directly. Nothing else changes: the loop condition, the yields and the 0.01-second wait stay as they are.

The one thing I need to confirm is that StringBuild takes a params array. If its signature only accepts object[], the two-argument call will not compile. If it is params, the compiler builds the same array, so the joined string is identical. This is cleanup in step with related tidying elsewhere in the project, such as the null check in Home and the bool expression in GameStage03. A quick check should confirm that the fade still reaches its end value and that the loading text still spells out the full string one character at a time.